Two geometry helpers give wrong answers depending on vertex order and position. PointInTriangle only reports a point as inside when the triangle's corners come in one winding order, so the same triangle listed the other way round says "outside" for every interior point. The polygon centroid helper flips its result whenever the X coordinate comes out negative, so any shape that really lies left of the origin gets a mirrored centroid. Both should work for clockwise and counter-clockwise input and anywhere on the plane, with points on a triangle edge still counting as inside.

Right now PointInTriangle sets x to false whenever any of the three edge cross products is strictly negative. That only holds up for one orientation. With the other winding, every interior point gives negative products and is rejected. What I actually want to know is whether the three products agree in sign. So I compute d1, d2 and d3 as the signed differences, and the point is outside only when there is at least one negative and at least one positive. Zeros fall through as inside, which keeps edge and vertex points inclusive for either winding. It also means a fully degenerate triangle accepts points lying on its line. I keep the integer arithmetic the comparisons already used, though very large coordinates could overflow int, as they already could.

In the centroid routine, the shoelace loop accumulates the cross term sum into centroid.X and centroid.Y, and then divides by 6 and by are. The code then negates both coordinates when centroid.X < 0. The intent is plainly to undo the sign that clockwise winding introduces. That suggests are is an unsigned area, though that needs a look. But X being negative is not the right signal. It wrongly flips correct centroids for shapes in negative X, and it misses sign errors when the true X is negative. The correct signal is the signed area itself, which is just half the running total of sum. So I accumulate signedArea in the same loop and flip only when it is negative. A zero-area polygon leaves the sign alone, and it is a problem through the division by are anyway.

Tests should cover the same triangle in both windings with an interior point, an exterior point and an edge point. For the centroid, they should cover a square wholly in negative X in both windings, and one straddling the origin.